The sign-in dialog should never close with an OK result when the User ID is empty. Today it depends on the OK button having already set OK and the click handler then undoing it. It should warn, keep the same dialog open with focus on the User ID box, and accept only valid input, like the other dialogs.

Right now the designer gives cmdOk a DialogResult of OK, so clicking it first marks the form as accepted. The click handler then checks UserName, shows "Enter your User ID." and resets DialogResult to None to cancel the close. Whether the dialog stays open therefore depends on the button setting its result before the handler runs and the handler reversing it afterwards. That is fragile and easy to break when the handler is changed or the click is raised another way. I'd rather the form become accepted only once validation passes.

So I drop the OK result from the button in the designer. In the handler, the empty-name branch focuses txtUserId and returns, and DialogResult is set to OK only at the end. The directory, publish, properties, settings and rename dialogs get the same treatment so they all follow one rule. The SignIn test should clear txtUserId, click OK, expect exactly "Enter your User ID.", and assert that the same LoginFormNONASP dialog is still open before the wrong-password step runs.